The presence client no longer agrees with the shared PresenceCommon enums. Its forms still refer to old presence-state and forward-mode names, and different forms use different names for the same "no state" idea: User_Defined, Null, PS_UNKNOWN and PS_NONE. Away_From_Desk, Available, PF_NONE, Forward and MobilePhone are similar leftovers. The client should use the shared names consistently: Unknown, OutOfOffice, InTheOffice, DoNotForward, ForwardImmediate and ForwardBothRinging. It should build again, and the details, presence and schedule dialogs should behave as before, so the client can be driven end to end against a presence server.

In this details form, the sentinel for "no state chosen yet" is PresenceStates.User_Defined. The constructor starts _presenceStatus there. The getters for contact method, location, note and return time return real values only when the given state differs from User_Defined. Tab building runs from 0 up to (int)User_Defined − 1, so one tab is created per state below the sentinel. History filling runs up to (int)Away_From_Desk inclusive. When the dialog opens without a set state, it selects the Away_From_Desk tab.

The sibling forms use Null, PS_UNKNOWN and PS_NONE for the same sentinel, and Available, PF_NONE, Forward and MobilePhone for other members. These are old names. The shared enums now call the sentinel Unknown, the default in-office state InTheOffice, the away state OutOfOffice, and the forward modes DoNotForward, ForwardImmediate and ForwardBothRinging. Using one name per idea also makes the client readable as a whole.

The fix is a rename, not a rework. I swap each old name for its shared equivalent and keep every comparison and bound as it is. The `!=` tests stay `!=`. The tab loop still stops one below the sentinel, the history loop still includes OutOfOffice, and the "Leave it alone" fallback still picks OutOfOffice. I update the comments so they name Unknown and OutOfOffice instead of the old members. I could introduce helper predicates or a separate "is real state" check, but that would change behaviour along with names. A mechanical rename keeps the review small.

The risky part is ordering. This form indexes _detailsControls and the tab strip by (int)state. It also treats the sentinel as the value one past the last tabbed state. So Unknown must sit after all real states in the enum, and OutOfOffice must come at or before Unknown − 1. Otherwise the history loop could index past the tabs that exist, and the exception would be logged with initialized left false. I still need to check the member order in PresenceCommon. The other forms filter descriptors by `!= Unknown` and index StateImagesSmall by the state value, so they depend on the same layout. The forward-mode combos cast SelectedIndex straight to PresenceForwardMode, so the combo item order must still match the renamed enum. I also need to confirm that the "forward a number" check now really means ForwardImmediate and ForwardBothRinging.

Beyond this file, the presence dialog and the schedule dialog need the same substitutions, including the InTheOffice default. I also need to look through the rest of the client for any remaining old member names.

A test should drive the client against an in-process presence server and cover several points. Opening the details dialog with no state should show one tab per state below Unknown, with OutOfOffice selected. Asking the getters for Unknown should give empty values rather than indexing a tab. With a user whose status is Unknown, the presence dialog should default to InTheOffice. The forward-mode properties should return DoNotForward when nothing is selected.